The DRAM module code still uses the old DRAM enum member names, such as DramLedType.Single, after those shared definitions were renamed. The module no longer matches the renamed definitions. Update this single-color LED class to the current names so it builds and keeps reporting its LED type as before.

This class overrides LedType and returns DramLedType.Single. The shared DRAM definitions are being renamed across the module. Single becomes SingleColor. In the same sweep the controller types become DirectLed, Led, Sync and others, and the static RGB mode becomes StaticColor. This class only touches the LED type, so the override has to return DramLedType.SingleColor. The dispatcher that switches on controller and LED type will match case DramLedType.SingleColor to route data to ProcessSingleLedData, so this class has to report that same value or its data stops being routed there. The file also imports CyvaVan.Common.Logging, which it probably doesn't use, so I'll drop that import as other module files are doing.

I'm renaming the value, not adding an alias for the old name, because the shared enum is the single definition and keeping both spellings would let the two drift apart. A test should check that this class reports SingleColor and that the dispatcher still sends its data to the single-LED handler under the renamed controller type. Any serialized settings holding the old name still need checking.